The print manager has its report server, API server and database host written directly into the source. Every deployment to a different site or environment means editing code and rebuilding. These addresses should be configurable per installation, keeping today's values as defaults. The build should also stop depending on label libraries and namespaces that are no longer used.

In this file, fReportInitFile posts to a fixed update API URL, and the image-download routine builds its CRLocalFile base from a fixed report-server address. Other files have the same report address copied into them, and the Oracle connection string has a fixed host. I want one place to hold these values. CommonInfo already carries static settings that the startup code reads from the ini file, so I give it ReportServer, ApiServer and DbHost, each defaulting to the current address. The ini reader then overrides them from the "app" section. Every call site keeps its own path suffix and prepends the base. I could add a config lookup helper in each file, but it would duplicate what CommonInfo already does.

Ordering is the edge case. Field initializers such as the static connection string and the reportUrl field are probably evaluated before the ini is read, so they may keep the defaults. That needs a look. This file also still imports cls_oracle statically, which is now clsDatabase, and it uses CSJLabelLib and NAGA_PRINT, which have to go. A test should check that ini values override the defaults and that omitted keys fall back.